Messages whose payload is longer than the space left in the fixed 10 KB send buffer (10200 bytes after the 40-byte header) currently fail with an out-of-range exception instead of being sent. Large payloads should go through intact, while ordinary small messages keep the same full-size buffer.

Right now the send path always allocates mobbuff at exactly 10 * 1024 bytes and copies the stream ms into it starting at scomc_msg_header_size, looping until ms.Length + scomc_msg_header_size. When the payload is larger than the space left after the header, the loop writes past the end of the array and throws. The existing comment even admits this. The cause is simply that the buffer size ignores the payload length.

I'll size the buffer as the larger of 10 KB and ms.Length plus the header size. That keeps small messages on the same full 10 KB buffer, which the comment says is sent regardless of payload, so existing peers see no change. Only oversized payloads get a bigger buffer. I should probably check whether the receiving side or any header length field assumes exactly 10 KB. A test should send a payload just under, exactly at, and over the 10200-byte boundary and confirm no exception and intact contents.